In the IoC container's lifetime lookup, the local variables that hold the lifetime and register attributes are named like booleans (isLifeTime, isRegistry), though they hold attribute objects. Rename them so readers are not misled. Behaviour must stay exactly the same.

GetLifeTime looks up a LifeTimeAttribute on the type and returns its LifeTime if one is present. Failing that, it checks for a RegisterAttribute and returns that attribute's LifeTime. If neither attribute is found, it falls back to LifeTimeEnum.Singleton. The locals holding those lookups are called isLifeTime and isRegistry. The "is" prefix suggests a flag, so a reader expects a bool and then has to pause at `.LifeTime` on them. "Registry" also doesn't match the RegisterAttribute type it holds.

I'll name them after what they hold: lifeTimeAttribute and registerAttribute. Dropping them for `is`-pattern matching would also work, but it reshapes the method more than a naming fix needs. Both are method-local, so nothing outside GetLifeTime has to change. The lookup order and the Singleton default stay as they are. Tests covering the three outcomes (attribute wins, register fallback, default) should pass untouched; no new test is needed.